When I set a specific news instance for canonical links and reopen the settings, the dropdown no longer shows my choice. It falls back to whatever is selected by default, as if nothing had been saved. This happens both for the portal-wide settings and for a single module's settings. If I then save without noticing, the wrong instance can get stored. The saved canonical-link news instance should be shown as selected whenever the settings screen loads, in both the portal and module cases, so that what I see matches what is stored.

The load code builds a lookup string from the stored CanonicalLinksNewsTabId and CanonicalLinksNewsModuleId joined with a comma, and passes it to FindByValue on ddlCanonicalLinksNewsInstance. It only sets SelectedValue if that finds an item. The code that fills the list adds a "-1" entry for the current module instance. Every other entry, from the current portal and from shared portals, uses TabID and ModuleID joined with a semicolon. So the comma key never matches any item. The if-check quietly skips the selection, and the list keeps its default, which is probably the "-1" entry added first. The comment above the lookup even says the format must match exactly, so the mismatch is the whole bug. It affects the portal branch and the module ("default") branch the same way.

I could just switch the load to a semicolon. I'd rather settle on one separator, a colon, and use it both where the list is filled and where it is looked up. The semicolon is mixed up with the Chameleon gallery list: its save currently splits on a semicolon and is moving to a comma, because that list's values are being built as "tabId,moduleId". A distinct separator keeps the canonical list from being confused with the gallery lists. The SimpleForum instance list is also moving to a colon, so the module-instance pickers line up. The code that saves the canonical selection probably splits the value back into tab and module ids, and it still needs a look to make sure it splits on the colon.

Edge cases: if nothing specific was chosen, or the stored instance no longer exists, the key matches nothing and the default stays. That is fine. The "-1" entry carries no separator, so any split in the save path must leave it alone. A test should store tab 56 and module 412, load both the portal and module settings, and assert SelectedValue is "56:412". It should also check that a save-then-load round trip keeps the same selection.